The synchronous and background task-run entry points in the controller each repeat the same sequence: claim the task as running, call Prepare, release the claim and rethrow if Prepare fails. The duplication makes the two paths easy to drift apart. Behaviour must stay exactly as it is today, with one shared place owning that claim-then-prepare rule.

Right now both the void run method and the one returning a Task call TryMarkRunning, which adds task.UniqueTaskID to runningTasks under a lock and reports whether it was newly added. Each then wraps task.Prepare() in a try/catch that calls MarkFinished and rethrows. After that, the synchronous path calls Run(task), and the async path starts Run on a LongRunning Task; if the task is already running, the async path returns null and the synchronous one just returns. The only difference between the two is what happens after a successful prepare, so I fold the mark-and-prepare step into one helper that replaces TryMarkRunning. It returns false when the ID is already present, and true after Prepare succeeds. If Prepare throws, it calls MarkFinished and rethrows.

Prepare stays outside the lock. Only the set insertion is guarded, as before, so a slow Prepare does not block other callers. I keep the bare throw so the stack trace survives. The ExtractionTask branch that routes to ExtractionTaskController comes first and stays untouched. Tests should check three things: a second concurrent start of the same task does nothing (async returns null), a Prepare that throws propagates and leaves the ID free for a retry, and a normal run still reaches Run.